The customer list form runs its search query with its own hand-built connection and adapter. If the fill throws, the connection is never closed, and the same boilerplate is copied across many forms. Query execution should work the same way everywhere and always release the connection.

Today `sorgu` in frm_Cari_Liste creates a SqlCommand, a SqlDataAdapter and a SqlConnection, sets `CommandTimeout = 0`, opens the connection if it is closed, and fills a DataSet into "TABLE1". Nothing is in a Using block, so an exception during `Fill` skips `baglanti.Close()` and leaves the connection open until it is collected. Other forms carry near-copies of this, some with Using and timeout 0, and some with no timeout line at all, so the behaviour already differs from form to form.

Fixing each copy in place would keep the duplication. Instead I will make each form build only its SqlCommand with its own parameters, and pass it to one shared `KeyCode.sorgu(command, connectionString)`. That helper must own the connection, attach it to the command, dispose it even on failure, and still fill a table named "TABLE1", because callers probably read it by that name. I need to pick one timeout policy for it on purpose, since the forms disagree today. Here the `@sAra` value still falls back to "" when it is Nothing. Tests should check the table name, that parameters reach the query, and that the connection is closed after a failing query.